When routing a hydrograph through a pond, the pond is always taken from the inflow hydrograph's ordinary pond number. For an inflow that is set up as a pond connection, whose pond number is kept separately, the wrong pond's stage, storage and discharge data get used. The outflow-exceeds-inflow warning should also fire exactly when its message says: when outflow peak exceeds inflow peak.

The routing routine takes inflowHyd from a(HN) and other from B(HN), then picks pond = RN(inflowHyd). That pond index drives every later lookup: ELE(z, pond), RiserHG(z, pond) and the rest. For an inflow hydrograph flagged with PondConnect, the pond it belongs to is held in InterRN, not RN. So RN is the wrong source there, and it may hold nothing meaningful. The fix is to choose InterRN(inflowHyd) when PondConnect(inflowHyd) is set and keep RN otherwise. That is the smallest change, and it leaves unconnected hydrographs routed exactly as before.

The warning currently needs the outflow peak to beat both H(0, inflowHyd, FI) and QPK(inflowHyd, FI). The message only reports the inflow peak, so the extra condition on the first ordinate is at best redundant. If the stored peak ever sits below that ordinate, it could hide a real overshoot. I'll compare only against QPK(inflowHyd, FI). File read/write probably need to carry PondConnect and InterRN so the flag survives; paste already copies both. A test should route a pond-connected inflow and check that the peak, MEL and MaxRiser come from the InterRN pond.